When the equipment scene is opened, the code that fills the possessed count for gem and gil items carries explicit casts to long that look redundant. The values should be assigned as they are, with the displayed counts unchanged.

When the item's AssetCategory is GEM or GIL, the code reads GetGameMain().UserInfo.UserGem.Value or UserGil.Value and casts the result to long before storing it in possessionCount. Then it builds a CpMyEquipmentSceneParam. The cast suggests a type mismatch that probably no longer exists. I expect Value to already be long, or a narrower integer that widens to long on its own. The explicit cast is noise, and it could hide a real narrowing or sign problem if the type ever changed.

So I drop both casts and keep the branches and comments as they are. Other code may depend on this, so I still need to confirm the declared type of Value and of possessionCount. If Value were ulong, decimal or a floating type, this would stop compiling, and I would have to look at it again. There should be no change in behavior. A check should confirm that gem and gil counts still show the same values, including large ones.